The read-only list grids in our views (IRPF launches, IRPF exports, accounting-entry selection) are each configured by hand and have drifted apart. The exports grid, for example, does not block row deletion, does not select whole rows and allows multi-select, while the others do. Every view also repeats its own column auto-resize on data binding. All of these list grids should look and behave the same: read-only, no add or delete, no row headers, single full-row selection, and columns sized to their content. New list views should get this behavior by default.

Today each view builds a plain DataGridView and sets Dock, Name, ReadOnly, AllowUserToAddRows, RowHeadersVisible and, in most views, AllowUserToDeleteRows, FullRowSelect and MultiSelect = false. Each view then hooks DataBindingComplete to call AutoResizeColumns. ExportacoesIRPFView never got the last three settings, which is how the inconsistency crept in. Patching that one view would fix the symptom, but the next list view would copy whichever version it happened to start from.

So I want one list-grid control in GRBase.components, GridDeLista, which owns those defaults and the auto-resize. Each view then only creates it with a Name and keeps its own columns and handlers. I prefer a subclass to a static helper that configures a passed-in grid. The field type itself then documents the intent, and the designer-style setup stays one line. LancamentosIRPFView, ExportacoesIRPFView and SelecaoDeLancamentoContabilView all switch their field type, add the GRBase.components using, and drop their per-property setup and the DataBindingComplete lambda. I keep the view-specific behavior: the image column, the header-click sort through viewModel.Ordena, double-click to edit or confirm, cell formatting and tooltips. The control must not add its own header sorting that could fight with Ordena.

The exports grid now gets single full-row selection for the first time. I still need to check whether its export actions read SelectedRows expecting more than one row. I also need to confirm that the image column in LancamentosIRPFView still auto-resizes sensibly. A test should build each view and assert that the grid is a GridDeLista with Dock Fill, read-only, no add or delete, no row headers, FullRowSelect and MultiSelect false. It should also bind a small list and check that the columns were resized after binding.